When module names are piped into Set-AsrPsModule, for example 'SqlServer', 'DnsClient' | Set-AsrPsModule, only the last piped name ends up as the configured module list. The earlier ones are dropped. Piped input should behave like passing the same names to -Modules at once, so the list becomes SqlServer,DnsClient. Add-AsrPsModule and Remove-AsrPsModule should also still report a change when only an earlier piped item changed something.

Modules takes input from the pipeline, so the record-processing method runs once per piped item. In the set cmdlet, the `names` list is filled only from the current record's `Modules`. `WouldChangeImportModules` and `SetImportModules` are then called with that list, so each record replaces what the previous one set and only the last item survives. I want to keep a field, `allNames`, that collects names across all records. Each record should check and set against that combined list, while `WriteObject` still emits only that record's names. Gathering everything and setting once at the end would also work. But setting as I go keeps the output streaming per record and changes less.

The `changed` field has the same flaw in all three cmdlets: each record overwrites it. A later record that adds or removes nothing resets it to false even though an earlier record did change the configuration. Whatever reads `changed` later, probably at end of processing, then sees the wrong value, so I should check that reader. I'll OR the per-record result into `changed` and base the per-record save and output on the local `added`/`removed` count. A later set record whose combined list is unchanged writes nothing and leaves `changed` true. The script test should pipe 'SqlServer', 'DnsClient' into Set-AsrPsModule and assert that Get-AsrPsModule returns SqlServer,DnsClient.